The driving-mode selection code in this page does not build. Inside the page class, the bare name `Resources` resolves to the page's own resource dictionary, not to the app's localized string class. So references such as the assist-mode names and the "select driving mode" title fail. The page should build again, with the action sheet and the tap handlers still showing and matching the localized names (Normal, Torque, Speed, ECO, Set distance) and setting the same bike modes as before. This page is one of several with the same problem, and the app cannot ship until they all compile.

Right now every place in this page that wants a localized string writes `Resources.AssistName_Normal`, `Resources.AssistName_Torque`, `Resources.AssistName_Speed`, `Resources.AssistName_ECO`, `Resources.AssistName_Setdistance` or `Resources.SelectDrivingMode`. These are used in three places. One is the action sheet built from `vm.IsSpeedOrEco`, `vm.IsTorgue` and `vm.ShowSetDistance`. Another is the second action sheet driven by `SettingsViewModel`, where `RemainingBatteryCapacity` is checked against 65535 and 0. The last is the tap handlers (`Speed_Tapped`, `Eco_Tapped`, `SetDistance_Tapped` and the others), which set `vm.iBikeMode` and `vm.GlobalAssitName`. The chosen action string is compared against those same names to decide which `BikeMode` to apply.

The cause is name lookup. The class lives in `EBike.Pages` and derives from a Xamarin.Forms page, which has an instance property called `Resources` of type `ResourceDictionary`. Inside the class, a member name beats an outer namespace type, so `Resources` binds to the dictionary. The dictionary has no `AssistName_*` members, so the code fails to compile. The settings page shows both meanings side by side: it indexes `Resources["BikeTab"]` as a dictionary and also needs the string class. That confirms the clash and shows I can't get rid of the property usage.

I'll qualify every string reference as `EBike.Resources.X`. I considered a using alias such as a short name for the string class. It would be shorter, but it adds another name readers must learn. It also has to be repeated in every affected page and could itself collide later. `global::` is heavier than needed, since `EBike` as a first segment isn't shadowed here. The fully qualified form is unambiguous, greps cleanly, and matches what I'm doing in the settings and map pages, which use `EBike.Resources.Map_SetHomePoint` and `EBike.Resources.Button_cancel`.

I'm also dropping `using EBike.Views;`. Nothing left in this file seems to need it. It may also bring in names that add to the confusion, or the namespace may no longer hold anything relevant, so I should confirm that namespace's current contents before assuming either. The remaining usings (`EBike.Helpers`, `EBike.ViewModels`, Essentials, Forms) stay.

The behaviour must stay the same. The string comparisons still compare the action sheet result against the same localized values that were put into the option list, so the matching logic holds. The one thing to watch is that both sides of each comparison use the qualified name; a single missed `Resources.` left bare would fail the build again. The literal "Cancel" button text is still hard-coded here, unlike the settings page that uses `Button_cancel`. I'm not changing that now, but it's worth noting. The other pages are getting the same treatment, and any remaining bare `Resources.` string access in code-behind elsewhere in the project still needs a look.

For verification, the first bar is that the project compiles. Beyond that, a test should pin down the mapping. With `IsSpeedOrEco` false, picking the Normal or Torque name sets `BikeMode.Normal` or `BikeMode.Torque`. With it true, Speed and ECO set their modes. Set distance sets `BikeMode.Distance` on either branch. In every case `GlobalAssitName` ends up equal to the chosen localized name. It should also check that Set distance only appears in the settings action sheet when the view model is missing, or when the battery capacity is neither 65535 nor 0 and the distance condition holds.